The sow selection data providers and their sow caches are session-scoped today. This means every session rebuilds its own copy of the same breeding data. The same applies to related providers, which use session or global scope. These should all share one application-wide scope, so that they are consistent with each other and the cached data is reused across sessions.

Right now `SowsOtherSelectionDataProvider` registers its `Description` with `ObjectScope.Session`. Its static `_sowCacheDescription` of `SowsGroupBreeder` keyed by `Guid` is also session-scoped. So every instance within a session resolves to one cache, but each session builds its own. The sibling providers for weaning, farrowing, sows to wean or farrow, outputs, culls, batches and farm groups follow the same pattern. `FarrowingWeaningSowDataProvider` instead uses `ObjectScope.Global`. I'll move all of them to `ObjectScope.Application` together, so the provider and its cache always share a scope. Changing only one of the two would let the provider and its cache live for different lengths of time.

Moving to application scope means cached sows are shared by all sessions. I probably need to check whether any cache key or loader depends on per-session state such as the current farm or user. If it does, entries could leak between sessions. The existing doc comment calls the cache session-scoped, so it will need rewording. A test should check that two sessions resolve to the same provider and the same cache instance.